The fog density setting for the character select screen in MainMenuManager is spelled inconsistently with its sibling fields (fog color and ambient color). I want the casing fixed so the three character-select settings read uniformly in code and in the Inspector.

MainMenuManager keeps three serialized settings for the character select mood. Two follow the camel-case pattern, _characterSelectFogColor and _characterSelectAmbientColor. The fog density field is spelled _characterselectFogDensity, with a lowercase "s". When _mainMenuCondition is CharacterSelect, the code enables fog and assigns this density to RenderSettings.fogDensity, alongside the fog color, Trilight ambient mode and ambient sky color. The value itself is correct. Only the name is off, which makes it easy to miss when searching for the character-select fields.

The field is private, so renaming it only touches its declaration and the RenderSettings assignment, and the behaviour stays the same. The one risk is that it is a SerializeField. Unity keys serialized data by field name, so any scene or prefab that overrides the density will probably fall back to the 0.025 default after the rename. I need to check the main menu scene for an overridden value and re-enter it if there is one. There is no logic to test beyond confirming that character select still shows the same fog density.